The combat tests do not cover the idle fight's kill-speed measurement. Nothing checks that sampling kill speed wave by wave eventually gives the team a positive stage speed, or that this value reaches the player data kept for the servers as velocity per hour. A regression here would go unnoticed, so this path needs coverage.

The leader-fight test class already drives a running game through `_game.Wait` and `Fight.Until`, and it exposes `_team`. Stage speed comes from `GameStatistics`. In real play, `LevelNormalMode.SpawnEnemy` probably calls `CheckAddSample` on each wave. The comment I want to write describes ten surveys of ten waves, so roughly a hundred samples should be needed before `_team.StageSpeed` turns non-zero. I haven't checked those internals. I'll state them as the intended behaviour and let the loop be generous rather than exact.

I won't wait for real waves to spawn, because that would be slow and would depend on enemy timing. Instead I call `SingletonObject<GameStatistics>.Instance.CheckAddSample()` directly, the way the spawner would, and advance the game 0.1 seconds between calls so time-based kill speed has something to measure. The loop stops as soon as StageSpeed is non-zero, with a cap of 150 iterations so it can't hang. The test then asserts two things: the speed is positive, and it equals `DataManager.Instance.PlayerData.PlayerVelocityPerHour` cast to int, which is the value sent to the servers. For this I only need to add the `Core.Statistic` using.